On both the standard winding tab and the script tab, after a run or a jog the feeder sits wherever the position box says, and there is no way to send it back to 0 from the program. Users have to jog it back by hand and guess when it is there. Each tab should return its own feeder to 0 at the jog speed, wait for the winder to finish, and then show 000.0000.

Today the feeder position lives only in the display. Fpos on tab 1 and ADFpos on tab 2 are moved by one wire size for each RV report, down when bit0value is 1 and up when it is 0. Nothing uses that number to drive the feeder back. I will add one shared routine that takes the position box and the increments box, and a small entry per tab that sets whattab first, so any report during the move lands on the right tab. The routine picks the direction from the sign of the position, using bit0 = 1 when the position is above 0, which is the decreasing direction. It then XORs that with ReverseFeeder, the same way calculateitnow1 flips bit0. It clears the other bits and sets ypulses to 0 so the bobbin stays still, and sets xpulses to the absolute position divided by stepmm. It then sends at the Jogs speed.

Ramp increments are set to 20 for the move and restored afterwards, and basespeed goes back to 10. The routine sets homeoption to 0, so an LH report during the move still shows the limit warning. It then waits until okayish or stopit is set. A position of exactly 0 gives zero pulses, and what the firmware does with that probably still needs a look. The buttons or menu items that call these entries still need wiring. A test should check the direction bit for positive and negative positions with ReverseFeeder on and off, the xpulses count, and that increments is restored afterwards.